When an environment is picked in the menu, the scene switches at once, which cuts off the select sound. Pressing Select twice also fires the selection (and its analytics event) twice. The select sound should finish before the transition begins. Until then the menu should ignore further Select, Next and Previous presses, so one choice yields exactly one analytics post and one transition.

Today OnSelectPressed looks up kEnvironmentNames[m_Index], tells m_AudioController to play the environment-selected sound, posts analytics, and calls SceneTransitionManager.SharedTransitionManager.TransitionToScene in the same frame. The new scene loads straight away and the clip is cut off. Nothing guards against a second press, so a double click posts twice and asks for the transition twice. I'll move the work into a coroutine that plays the sound and posts analytics. It then yields a WaitForSeconds for the length of m_AudioController.m_MenuSoundEffects.m_SelectEnvironmentAudioClip and only then transitions. An m_IsSelecting flag is set at the start and never cleared, because the menu goes away with the transition. Using the clip's length rather than a fixed delay keeps the wait in step with the asset.

The flag also has to block ShowIndex. Otherwise Next or Previous during the wait could change what the menu shows while the captured name still wins. I capture the name when the press happens, so m_Index changing later would not matter anyway.

A test should click Next, click Select twice, and wait part way. At that point the sound should still be playing and the active scene should still be Menu. After the full wait there should be exactly one analytics log, no errors, and the new scene should be loaded. The headless player probably needs to run the engine's frame loop and quit cleanly, so that the coroutine and the timed wait actually run. That still needs a check.